The item sync can overlap itself. When one barcode, lot or item fails to send, the error is logged, but the routine also marks itself as no longer busy while it keeps working through the remaining rows. A later scheduled tick can then start a second sync over the same back-office data while the first is still running, which risks duplicate sends and confusing error logs. A single failed row should be logged and skipped. The busy state should clear only when the whole run has finished, so that runs never overlap.

The sending routine is built from nested try/catch blocks. One outer block covers the whole item pass and another covers the lot pass. Middle blocks cover each query or batch. The innermost blocks cover single rows, such as the SyncBarcode send for an ItemID and the SyncLot send for a lot CODE. Every one of these catch handlers does three things: it writes the exception to the console, records it through SetError.NewError, and sets isItemBusy to false. Execution then carries on. The innermost handlers are inside the row loops, so after a failure the loop moves straight to the next row with the flag already cleared.

That is the cause of the overlap. isItemBusy is probably the guard that stops a new run from starting while one is in progress. Clearing it inside a per-row catch releases the guard in the middle of a run. Clearing it in the middle and outer catches is also early, because the lot section and anything after it can still run afterwards. The guard needs a single owner. The flag should go false once, when the whole routine is done, and never from a handler that swallows the error and continues.

My fix is to delete the isItemBusy = false assignment from every catch in both the item and lot sections and leave the logging as it is. I am deliberately not adding a return or rethrow to those handlers. That would make one bad row abort the whole sync, which is a worse trade than the current behaviour. Before I do this, I still need to check that the routine already clears isItemBusy on every way out: normal completion, and ideally a finally around the whole body. If the only resets were these catch assignments, an exception escaping past them would leave the flag stuck at true and block every later sync. If that reset point does not exist, I have to add it in the same change.

A test should make one barcode send and one lot send throw partway through their loops. It should then assert three things: isItemBusy stays true until the routine returns, the remaining rows are still processed, and each failure is logged once with its ItemID or CODE. A second test should check that the flag is false after a run that fails entirely at the outer level. A third should check that a trigger arriving mid-run does not start a second pass.